The machine stage no longer builds against the shared APIs it calls. The challenge displayer's factory, the dialog manager's displayDialog and the spin service's spin method have all changed shape elsewhere in the project, and the cascade, app-host and inbox work lands alongside. The stage's call sites need to follow those signatures so the game compiles again. Players should see the same behaviour as before: challenges still show and exit, the experience bar still starts from the right fraction, the exit-warning dialog still offers EXIT and CANCEL, and spins still return results.

Today the stage calls ChallengeDisplayer.Create and assigns the result straight to a ChallengeDisplayer. It calls displayDialog with a named isDismissable: true argument, and calls spinService.spin with only the bet and the line count. Those calls probably no longer match their declarations. Create most likely returns a more general type now, so I cast its result to ChallengeDisplayer. I keep the exit callback and the Facebook check after it unchanged. spin gains a third parameter, and this stage has nothing to pass, so I give it null. I still need to confirm that SpinService treats null as "no extra input" and does not dereference it.

The exit-warning dialog drops the isDismissable argument. The title, message, both button labels and the machine tag stay the same. The comment says CANCEL keeps the player in the machine and only the first button exits, and onButton1Press still invokes ExitStageDecision with true. I still need to check what displayDialog now does for dismissal by default, because tapping outside the dialog should not behave differently from CANCEL. I also change the machineDimensions assignment to go through this. That is only about style; it still reads MACHINE_TABLE_DIMENSIONS before MachineView.Create.

The experience-bar line needs care. Right now the score is cast to float before it is divided by getLevelUpNeededScore, so 300 of 1000 gives 0.3, as the comment says. Changing it to cast the whole quotient only keeps that value if one of the operands is no longer an integer type. I have to look at the current types of spinResult.score and the level-up score. If both are still integers, the division truncates to 0 below a full level and the bar would start from empty. A test should pin that a score of 300 against a needed score of 1000 gives animateFrom of 0.3. Further tests should check that spin is reached with the null third argument, and that the Progress Loss dialog's first button still triggers the exit decision.